The handler in the agent money window that adds or subtracts a sub-account's balance is hard to read. The local names `bln`, `bll` and `item1` do not say that they hold the picture and video amounts in hundredths, or that there is only one request object per branch. I want the names to describe what they hold so the next person reviewing the money flow can follow it. The behaviour must stay exactly the same.

Right now the handler turns `balance` and `balanceV` into whole hundredths using `(long)Math.Round(x * 100)` and stores them in `bln` and `bll`. Then it branches on `com.SelectedIndex`. Index 0 builds an `AgentMoneyAddItem` and any other index builds an `AgentMoneySubItem`. Both fill a `MoneyHandleModel` with the two amounts, `txtNote.Text` and `SubuserId`, hook up `AgentMoneyAddItem_Complated`, and call `Start()`. The names are the only problem. `bln` and `bll` look almost the same, and nothing tells you which is picture and which is video except where they get assigned. The suffix in `item1` suggests there is an `item2` somewhere, which is not true.

I am renaming the two amounts to `pictureGross` and `videoGross` so each matches the `BalancePicture` or `BalanceVideo` field it fills. I am renaming `item1` to `item` in both branches. Each branch declares its own variable inside its own block, so using the same name twice is fine. I am leaving the rounding alone. The comment above it already explains that halves round to even, and changing that would change the amounts sent. I also considered merging the two branches, since they differ only in the item type. That would touch behaviour and types, so it is outside this tidy-up. These are locals only, so no other code needs to change. A test should show that, for both the add and subtract paths, the same `BalancePicture`, `BalanceVideo`, `Note` and `SubAccountID` values are sent as before, including a half-hundredth input such as 0.125.